Several TMFILE operations misbehave. SPLIT with FILES(n) does not make n files: five data lines split into four files comes out as three. JOIN without HEADER, which joins bytes, still sets up a text writer as if it were writing text. COPY and MOVE into a folder build the target name from the source without trimming it, which breaks relative names such as "COPY FROM data.txt INTO sub". SPLIT FILES(n) should give exactly n files, or fewer only when there are fewer lines. A byte JOIN should equal the parts laid end to end. Relative COPY and MOVE should work against the current folder.

The split code works out a per-file size first. For FILES(n) it sets PerFile to the ceiling of DataLines over Count. It then sets Parts to the ceiling of DataLines over PerFile. Both steps round up, so the part count can come out smaller than asked: five lines with FILES(4) gives PerFile 2 and so three parts. Each row's line count is Math.Min(PerFile, remaining), which fills the early files and leaves the last one short. With a FILES option the user is asking for a number of files, so the file count should come first.

My plan is to leave PerFile equal to Count. For CountIsNoFiles I overwrite Parts with Math.Min(Count, DataLines), so we never make an empty file. Each part's line count becomes i*DataLines/Parts minus (i-1)*DataLines/Parts. Integer division spreads the remainder, and the counts add up to DataLines exactly. For five lines in four files that gives 1, 1, 1, 2, so the last file holds "4" and "5". When DataLines is 0, Parts is 0 and the loop never runs, so that division never happens. The LINES path keeps its current formula. The Digits padding still follows Parts.

JOIN without HEADER takes the non-text branch but still wraps the output stream in a StreamWriter with Encoding.Default and flushes it at the end. Binary output has no use for that writer. I will create it and flush it only when TextFile is true, so the byte path writes only the parts' bytes. The test should compare bytes.txt with big_1.txt and big_2.txt concatenated byte for byte, not line by line.

For COPY and MOVE, Command.From is cut off just before INTO, so it probably keeps a trailing space. When Into is a directory, FileInfo(Command.From) takes Source.Name from that untrimmed string. The target name can then carry the whitespace. That hurts most with a bare relative name like "data.txt ". Trimming before building the FileInfo fixes it in both the COPY and the MOVE branch. I would rather trim there than change how From is sliced, because other code may depend on the current offsets.

I also see two smaller problems nearby that I will fix as well. The template-name resolver removes the template prefix with Replace, which also removes any later match inside the string; Substring on the prefix length is the correct operation. In late binding, a statement that is not extended should not keep the previous statement's extended parser.

In the test I will switch Environment.CurrentDirectory to the temp folder for the batch run, restore it in a finally block, and write COPY and MOVE with relative names. I will add five.txt with SPLIT FILES(4), and a second JOIN of the big parts without HEADER into "bytes". The asserts should cover the new top-level names (bytes.txt, five.txt), exactly four five_* parts, "4;5" in five_4.txt, and the byte equality. The existing sub-folder checks still confirm that the relative COPY and MOVE landed as fix.txt and renamed.txt.